Several features in the namespace keep a scratch list of keys to restore during the pending-restore sweep, but each one names it differently: `_restoreKeys`, `_keysToRestore`, `_exited`. That makes the shared pattern harder to recognise and to maintain. The list should be named the same way in every feature, with no change in behaviour.

In this file, `RestoreAll` clears the scratch list `_restoreKeys`, copies `_pending.Keys` into it, and calls `Restore(k, _pending[k])` for each key. The copy exists because `Restore` probably takes entries out of `_pending`, and removing entries from a dictionary while enumerating it would throw. The list is fine. Its name just differs from its counterparts: one feature uses `_keysToRestore`, and `StairsWarpFeature` uses `_exited`. I'm settling on `_toRestore` everywhere, because it says what the list is for and not why a key ended up in it. `_exited` fits only the StairsWarp sweep, which filters by `State.Active`.

This is a pure rename, so the clear/copy/iterate order stays exactly as it is. I'll update the field declaration and all three uses in `RestoreAll`, then check for any other references to `_restoreKeys` in this file. The same rename applies in the other two features, including both sweeps in the `_keysToRestore` one. No new test is needed. The build passing and the existing restore behaviour staying unchanged are enough.